Players who start the game before finishing the tutorial are left with their GameCard opt-in status stuck at Unsubscribed, even after they finish it. The log already claims the status becomes Unknown, but it never changes. After the tutorial, the status should become Unknown so the opt-in can be offered.

When the tutorials are unfinished at start-up, GameSceneManager starts SetGameCardToUnknownAfterTutorialComplete. This coroutine polls every 0.1 s until both parts are done. It then logs "OptInStatus.Unknown OptInRewardOffer Updated" and sets the reward offer to a range of 500 to 3000, but it never writes OptInStatus. So whatever the controller set earlier stays in place. The fix belongs in this coroutine, which already marks the moment the tutorial ends. I will set GameCardSdk.Instance.Options.OptInStatus to Unknown there, just before the offer update, and correct the comment at the call site.

GameCardsController.Initialize also has to change. It currently sets Unsubscribed on every call, and the tutorial check only decides whether the log line prints. That would override players who have already finished the tutorial, so the assignment should move inside the check. Players who finish the tutorial before start-up never start the coroutine, so they keep whatever status the SDK or its reset path gives them.

A test should start on fresh data with the tutorial unfinished and expect Unsubscribed. It should then complete the tutorial, run past the polling interval, and expect Unknown with the 500 to 3000 range. A second start with the tutorials already done should not be forced to Unsubscribed.